Triple's text form depends on the current culture, so on a machine with a comma decimal separator a double prints with a comma. Nothing can read that text back into a Triple. Settings need a stable text that can be parsed back into a Triple.

Today Triple.ToString joins the three values with string concatenation. That uses the current culture, so a double such as 1.5 can come out as "1,5". Mixed with the ", " separator, the output becomes ambiguous, and it differs from machine to machine. There is also no way to parse it back. I format with CultureInfo.InvariantCulture, keeping the "(a, b, c)" shape. I add a static TryParse that returns null instead of throwing, because callers reading stored settings want a soft failure.

Pair is getting the same treatment, with SplitValues and ConvertValue as internal helpers. I reuse those through Pair<T1, T2> rather than duplicating them. SplitValues cuts from the right, so only the first value may contain ", ". ConvertValue handles enums and nullables. Any conversion exception turns into null. Tests should round-trip doubles under a comma-decimal culture, and check enums, a null input, a text without parentheses, and a wrong value count.